The thread monitor does not show the names of our worker threads. Threads are given names when they are created, but the monitor's per-thread report lists them without any name. The monitor should show each named thread under its name, because otherwise the CPU figures cannot be traced back to the worker that produced them.

Today each wrapper calls ThreadMonitor.BindThreadName from the starting thread, right after Start, keyed by ManagedThreadId. The monitor walks Process.Threads, and ProcessThread.Id is the operating-system thread id, not the managed id. So the name is stored under a key the monitor never looks up. The starting thread cannot learn the new thread's operating-system id. Only the thread itself can, through AppDomain.GetCurrentThreadId. So I am moving the bind to the first statement of each thread body: _run, both Run methods, and the timer's _runThread. Each binds with Thread.CurrentThread.Name, and the call sits before the try and outside the do loop, so it runs once per thread. It also no longer races with the new thread's startup.

Operating-system ids can be reused once a thread exits. The monitor side drops entries for threads that no longer appear in a poll. A test should start a named worker, wait for a poll, and confirm that the monitor reports the name under that thread's operating-system id.